The two-argument Debug overload calls its message parameter varString. The one-argument Debug calls it dMessage, and so does the interface that declares both. Callers see different names for the same thing in IntelliSense, and any named-argument call has to use whichever name that overload happens to have. The message parameter should be called dMessage in every Debug signature.

Right now the one-argument Debug(string dMessage) just forwards to Debug(dMessage, false). The two-argument overload takes that same value as varString. It uses it to check for the "NEW" keyword (trimmed, uppercased, compared to "NEW") and, when it is not blank, writes it to the file after the timestamp prefix. The interface declares the overload with varString too. The behaviour is fine. The problem is only the naming, which exposes two different parameter names for one concept.

I'll rename varString to dMessage in the class method, at all three places it is used, and in the interface declaration, so they stay consistent. No logic changes. The "NEW" check, the empty-message skip and the write stay as they are. Any caller that passes varString: as a named argument would break, so I need to search the project for that. There is nothing new to test beyond a compile. An existing test of the "NEW" path and of the skipped blank message should still pass.